The service that initially enables or disables DND, MWI, CCFW and ANSR boots under its own special boot category. It also waits on the tray icon controller instead of the telephony phone-watcher setup. Services across the app use many ad-hoc BootableType values. This one should boot as an ordinary service and depend on phone-watcher setup, so its start order is predictable.

Right now this feature-toggle service is marked with BootableType.Boot. It lists prerequisites on the telephony controller, call-forward profiles, the tray icon controller, MSN, WiredRed client and app settings. Across the codebase the bootable categories have sprawled: TelephonyControllerService, PhoneWatcherSetupService, PresenceService, DialService and others are being moved to BootableType.Service. This one should follow so the boot manager treats them uniformly.

Toggling DND, MWI, CCFW and ANSR really depends on the phone watchers being wired up, not on the tray icon. So I'm swapping the TrayIconController prerequisite for SyriFen.YA3.Services.TelephonyService.PhoneWatcherSetupService. That service is itself now a Service-type bootable, which keeps the ordering resolvable. It probably still needs a check that nothing here touches the tray icon during startup. The unused SyriFen.Logging using goes too. A test should confirm this service starts only after PhoneWatcherSetupService and that the boot graph has no cycle.